The UIManager code clones prefabs with Instantiate and then converts the result to GameObject by hand, sometimes with a C-style cast and sometimes with "as GameObject". The generic overload already returns the type of the original, so these conversions are redundant noise, and they are inconsistent across the partial class files. We want these calls to read cleanly and uniformly, with the result typed directly as GameObject, and no change in what is created, where it is parented, or how it is named.

Today, the amulet list and the crossroads collection panel clone amuletButton, itemLegendaryShop, itemAmulet and itemCalligraphy. Each call is wrapped in an explicit (GameObject) cast. The other part of UIManager uses "as GameObject" on the character prefab clones. Unity's Instantiate has a generic form that returns the same type as its argument. When the argument is statically a GameObject, the call already yields a GameObject, so neither the cast nor the "as" does anything. The "as" form is slightly worse: if the static type ever changes, it would silently produce null rather than failing loudly.

The catch is that dropping the conversion only compiles if each original is typed as GameObject. If a field such as amuletButton, itemLegendaryShop or the personnage prefab were declared as UnityEngine.Object, the non-generic overload would be picked. It returns Object, and the assignment would then fail to compile. So I need to confirm the declared types of these serialized fields and of the prefab member on the character class before removing anything. If one of them is typed more loosely, the better fix is to tighten that declaration, not to keep the cast. I am touching both partial files together so the class ends up consistent, not half-converted.

Nothing that runs should change. The same objects are created at the same positions and rotations, then reparented, renamed, given their sprite and text, and activated exactly as before. There is no meaningful runtime test for this. Compiling the project is the real check, and a quick pass through the amulet panel, the crossroads shop panels and the character selection screens should confirm that the clones still appear as before.